Nothing checks that local settings survive a restart. Whatever the game writes to Setting.ltr and PlayerPrefs in the persistent folder should be read back on the next start: the chosen server ID, the login server list and the accepted user agreement. The test harness always starts in a fresh temp folder and deletes it on dispose, so a two-start scenario cannot be written. A regression test for this (J14) is wanted.

GameHarness currently makes its own persistent folder, a new Guid-named directory under the temp path, and deletes it in Dispose after NetworkMgr.singleton.Release(). So a second harness never sees the first one's files. To test that data survives a restart, I let the caller pass in a folder. GameHarness gets an optional strPersistent parameter. When the caller supplies it, the harness uses that folder and skips deleting it on dispose, so the second start can read it. The caller then cleans up. The default, no argument, stays exactly as it is, so existing tests still get a throwaway folder. I keep the change to an optional parameter rather than a separate restart helper, because two ordinary harness lifetimes already model a restart.

The test goes into the Engine collection with the other harness tests. In the first run it sets the server ID and login server ID to 7 through CLocalDataManager, forces SaveSettingRightNow so nothing waits on a deferred save, and accepts the user agreement. The second run checks GetServerID, the login list and IsUserAgreementAccepted. A finally block deletes the folder even if an assertion fails.